Correcting an end in modify mode currently disturbs the match. Each re-entered arrow sends "NEXT_COLOR", so the turn lights switch as if a new arrow had been shot. The modify button also reports the label it is leaving, not the state it is entering. While an end is being corrected, the shooting turn should stay where it was, and the button should report the state it has just switched to.

When a scoring key is pressed, the handler increments GAME_COUNT, adds the value to TOTAL, calls Send_Point and then always calls Text_Notyfi("NEXT_COLOR", …). That last call fires even when Data.MODYFI_Left or MODYFI_Right is set, so re-entering a corrected arrow looks like a new shot and probably hands the turn to the other side. The fix is to skip NEXT_COLOR only when the current side (LEFT picks MODYFI_Left, otherwise MODYFI_Right) is in modify mode. Score and total still go out through Send_Point, and outside modify mode nothing changes. The modify handler has a second problem: it calls Text_Notyfi(LR, button_Modify.Text) before updating the text. So turning modify on reports "수정" and turning it off reports "수정 종료", which is backwards. I'll set the text first and report it afterwards. I'll also rewrite the header comment to describe both behaviours.

The test should reproduce a real game. Start with a timer, shoot one LEFT arrow so the light passes to RIGHT, then turn on LEFT modify. button_Next_Set should be disabled. Next, enter "X" and "10" and turn modify off, which should enable button_Next_Set. The display arrow and the lights must still show it as RIGHT's turn, with LEFT showing "X 10" and total 20. RIGHT's clock must keep running. The server should receive the corrected scores, and the next set should advance normally.